The test missions for the objective system are not wired up well enough to exercise the full flow. The harbour destination marker in the reach-destination mission has only a bottom distance label, without the arrow and side labels the marker expects. Mission 5's time limit is 60 seconds, which makes a "time runs out" failure slow to reach. I want these scenes built so a single test can play every objective through to victory or defeat.

In the scene builder for the mission with the "Reach the harbour" objective, I place a destination 200 units ahead and attach an ObjectiveIcon. Right now I give it the _UIIcon image and only a TextBottem label named "Distance". The marker probably positions or toggles an Arrow and the TextLeft, TextRight and TextTop labels as the target moves around the screen edges. If those are null, showing the destination could throw or misbehave, so I should check how the marker uses them. I'll give it an Arrow image and all four text labels, each parented under the UIIcon. The bottom label becomes "Bottom" to match the others. The test only reads GetComponentInChildren<Text> on DestinationIcon and expects "220 m". That depends on which text comes first in the hierarchy and on the marker filling it in, so that is worth confirming.

Mission 5 adds a TimeLimit objective of 60. I'll drop it to 10 so the test can wait about 10.2 seconds and then assert the defeat banner. With 10 there is little margin, so the test has to sink no ships before the timer ends. The new flow test should pin down the HUD text at each step, the distance readout, and victory or defeat at the end of each mission.